The upgrade screen scripts call `.gameObject.SetActive` on fields such as `UpgradePages`, `BowsObj` and `ArrowsObj`. Where these fields already refer to GameObjects, that extra hop is noise. The close routine in `Upgrade_UI` should toggle them directly, without changing which pages and views end up hidden.

When the upgrade screen closes, `Upgrade_UI` scales `Btn_Mg` down with iTween. It then hides `UpgradePages[0]` through `[2]`, `BowsObj` and `ArrowsObj` by going through `.gameObject` on each. This probably means these are GameObject references. `GameObject.gameObject` just returns itself, so the hop adds nothing. I'll call `SetActive(false)` on them directly. Behaviour stays the same: the same three page indices and both views are hidden, and the comment's assumption of at least three entries still holds.

`UpgradePage` and `Upgrade_Bow` use the same pattern on `TabCanvas`, `Bows`, `Arrows` and `UpgradeObj`, so they are changing alongside. `UpgradeCheckBox` keeps its `.gameObject`, probably because it is a component. The edit only compiles if these fields really are typed `GameObject`, so I need to check their declarations. A test should confirm that after closing, no upgrade page, bow view or arrow view stays active.